When the device settings are read back, Gateway and DeviceIP come out with their octets in reverse order. ServerIP and the mask already come out correctly. All four addresses should read the right way round, so that values written with SetSettings round-trip unchanged.

The settings reader builds ServerIP and the mask by taking their four bytes last-first, which matches how SetSettings stores addresses. Gateway and DeviceIP, at 0x1f–0x22 and 0x23–0x26, are read first-first. So a gateway written as 192.168.1.1 probably reads back as 1.1.168.192. The fix is to read both from the highest offset down, the same way the neighbouring server and mask addresses are read. The offsets, and the BitConverter reads of ServerPort and DevicePort, stay as they are.

I could instead change the writer to store these two addresses forward. That would make them the only addresses stored that way, so I fix the reader. Another reader of the same fields also reads Gateway forward, and it needs the same reversal. A test should write distinct, asymmetric addresses such as 10.20.30.40 for Gateway and DeviceIP, read them back, and check they match exactly.